The Excel export forms start Excel through a hard-coded COM class id and reflection, not the ordinary typed interop constructor. This is hard to read and differs from normal interop usage. The forms should create Excel plainly and still leave the filled workbook open and visible for the user.

Today this export handler builds the Excel Application by passing a fixed Guid to Type.GetTypeFromCLSID and casting the result of Activator.CreateInstance. It then makes Excel visible and adds a workbook from the tonghop_kinh.xlsx template. At the end it calls Marshal.ReleaseComObject on the application and closes the form. Excel itself stays running for the user. I want to use new Microsoft.Office.Interop.Excel.Application() instead. The interop type already maps to the same coclass, so the magic Guid and the reflection cast add nothing. The same pattern shows up in the sibling export forms and in the JRO.JetEngine compaction, so I'm making the same change there.

Once construction goes through the typed wrapper, I don't want the release step to assume it holds a runtime callable wrapper. ReleaseComObject throws on a non-COM object. So I check Marshal.IsComObject first, here and in every other export form that releases its Excel reference. Visibility, the template copy and the form closing all stay as they are. A test should confirm that Excel opens visibly with the filled workbook and that the form closes without an exception.